Importing a patch chain from one storage folder into another does not work today. The existing entry point hands the job to a helper that has no implementation, so a file and its chain of earlier patches never reach the target folder. A chain should be brought over whole, from the named file down to its base. Links already in the target should not be linked again. If any link is missing from the source, the chain is an orphan: nothing should be imported, and when asked, its remaining files should be removed from the source. The caller needs to know whether the chain was an orphan.

The existing wrapper calls a seven-argument overload with a null hash list and all three flags set, but nothing implements that overload, so I need to write it. Each file names its predecessor, which I can read with GetPrePatchNameForFile on the source path. Null means the base has been reached. I walk the chain from fileName down and keep the names I visit in a case-insensitive set. That set stops the walk if a broken chain ever points back to a name it has already seen.

Nothing should reach the target until the whole chain is known to be intact, so the walk only collects names and the linking happens afterwards. If a link is missing from the source, I return true before touching the target. With deleteCorruptChains, I first delete the visited names other than the missing one, which cannot be deleted anyway. DeleteFiles takes hashes, so I convert the names with Storage.GetHashFromBucketFileName(name, true).

When checkIfTargetLinkExists is set and the link already exists in the target, I leave it out of the list to import. If stopIfTargetLinkExists is also set, I end the walk there, on the assumption that everything below it was imported earlier. Without the stop flag, the walk continues and later links are still imported.

For each collected name I create the target directory first. I try Storage.FileSystem.CreateHardLink and fall back to Storage.CopyFile when it fails, which probably happens across volumes. If a hash list was passed, I add each imported link's hash to it, and then return false.

Tests should pin down these cases:
- An orphan chain leaves the target empty, returns true, and with the delete flag removes the chain's files from the source.
- With the stop flag, the walk ends at the first link already in the target.
- A self-referencing chain terminates.
- The hash list receives exactly the links that were imported.